The demo scene's gift uses the default wait of several hours, so a normal run never shows it counting down, becoming ready or being claimed. There is also no button to claim it, and the screen-text dump says nothing about the gift. The gift cycle should be visible and claimable within a short session.

Today the test fakes a last claim almost four hours ago, five seconds short of the wait. It expects a fill near 1 and "04:00:00" after ResetGiftTime. That matches a wait of probably four hours, which comes from the Gift's default since the scene sets no GiftWaitSeconds. I want to give the scene's gift a 30-second wait. I also want a "Gift Button" wired to ResetGiftTime so the reward can be claimed, and a gift entry in the ScreenText line showing its text and a "ready" marker. Setting the wait on the scene object rather than changing the Gift default keeps other uses of the component unaffected.

The test then has to follow the scene. The last claim becomes 25 seconds ago, which leaves the countdown text at 00:00:03 to 00:00:05 and the progress between 0.8 and 0.9. After claiming, the text should read "00:00:30". The ready transition after Engine.Run(5f) should still hold.